TimeHelper can turn a Unix millisecond timestamp into a local DateTime, but it cannot go the other way. Code that books time ranges or asks the server for a month of lessons needs local times sent as Unix milliseconds, so the reverse conversion is wanted.

Today TimeHelper has convertMillisecondTimestampToDateTime. It takes 1970-01-01, passes it through TimeZone.CurrentTimeZone.ToLocalTime, and adds the parsed milliseconds. There is a seconds variant built the same way. Nothing turns a DateTime back into milliseconds. The booking time period needs its start as Unix ms for the API, and the timetable month query needs a start and end bound in Unix ms, so I need that inverse.

I'll mirror the existing helper rather than use DateTimeOffset or ToUniversalTime. I build the same local epoch and return (time - startTime).TotalMilliseconds cast to long. That way a round trip through both helpers gives back the same value, and the two cannot drift apart on offset handling. The cast truncates sub-millisecond parts. A test should pin down that converting a timestamp to a DateTime and back returns the original number, and that the epoch itself maps to zero.